In battle, the attack that hits every enemy sharing a column with the acting character picks the wrong enemies. Enemy positions lie in a grid three columns wide, but the column test treats it as four wide. The attack should hit exactly the enemies in the attacker's column.

The loop in gameSystem runs over enemy slots from app.btl_ply_max to app.btl_chr_max. For each enemy it clears nor_atk_hit_flg. Then it compares the column of the acting character's area, app.btl_chr_area[app.btl_act_que_tbl[0]], with the column of the enemy's area. Both columns come from subtracting 6 and taking the result modulo 4. When the columns match and zen_tag_chk passes, it calls atk_hit_chk and stores attack_hit_flg. Enemy areas start at 6, and the grid is probably three wide, so modulo 4 wraps at the wrong place. It sets up false column matches across rows and misses real ones.

The fix is to take the column modulo 3 on both sides of the comparison. Both sides must change together, or the acting character and the enemy would be measured in different column schemes. The -6 offset stays as it is. I should still check whether any other code derives a column from btl_chr_area with the same width and needs the same change.

A test should put enemies in each cell and check that only the cells in the attacker's column are hit. It should cover every column and at least two rows.